The resource-dictionary setup in TreeConfigWindowHelper is hard to follow. The local variables holding the merged XAML dictionaries carry numbered names such as templates2, tabTemplates2, tabTemplates3 and tabTemplates4, which say nothing about which feature each pack URI belongs to. In SetTrussNumberingTemplateDictionaries, the variable loading the truss member mark templates reuses the name tabTemplatesTrussNumberingSetup, which is also used for a different dictionary elsewhere. I'd like these locals named after what they load, so a reader can tell which dictionary is which. Runtime behaviour must not change: the same dictionaries are merged in the same order.

The helper builds a ResourceDictionary for each XAML template file and adds them to window.Resources.MergedDictionaries. Several of these are named by sequence rather than content. templates2 points at ConfigTemplates.xaml under Forms\SmartAssemblies. tabTemplates2 loads CustomJoinVmTabTemplates.xaml from the custom framing joins view model. tabTemplates3 loads HipValleyConfigVmTabTemplates.xaml. tabTemplates4 loads TabTemplates.xaml under FramingDimensioning. To know what any of them is, you have to read its URI. The same kind of problem exists in a file that changes alongside this one: VisibilityVM has a backing field whose name contradicts the IsMainGeomentryFrontReadOnly property it serves. Cleaning up misleading names is the theme across both.

I'm choosing names from the path segment that identifies each feature: configTemplates, customJoinTabTemplates, hipValleyTabTemplates and dimensioningTabTemplates. In SetTrussNumberingTemplateDictionaries, the local currently shares the name tabTemplatesTrussNumberingSetup with a variable in the other method, but it loads TrussMemberMarkTabTemplates.xaml. I'm renaming it to tabTrussMemberMark so the two are not confused when someone searches for the name.

I considered a bigger restructuring, such as a small table of URIs looped over with a helper that builds each dictionary. That would remove the repetition, but it would also move the Add calls and make it easier to change the merge order by accident. Merge order matters in WPF: when two dictionaries define the same key, the one added later wins. So I'm keeping this a pure rename. The Add calls stay in their current sequence, with configTemplates still between templates and tabTemplates, and the three renamed tab dictionaries still before tabTemplatesCnc and tabTemplatesTrussNumberingSetup.

These are method-local variables, so no callers are affected. The pack URIs and UriKind values stay exactly as they are. The one thing to check is that each Add call is updated to the new name, so none still refers to an old identifier; the compiler will catch any I miss. The first method's tabTemplatesTrussNumberingSetup keeps its name, because only the second method's copy was misleading.

No behavioural test is needed, since nothing observable changes. If there is a test or manual check that opens TreeConfigMainWindow, it should confirm that the merged dictionary count and order are unchanged and that the custom join, hip/valley, dimensioning and truss member mark tabs still find their templates. A missing template would surface as a tab showing its view model's type name instead of its UI.